In GiftData, some local variable names hide what the values mean. `t2` holds the last gift-data reset time. `duration` holds the time elapsed since the last gift was opened. `nextOpenLeftTime` holds the full wait before the next gift, not the time that remains. The task is to rename these so the reset and countdown logic reads correctly, with no change in behaviour.

GiftData loads the stored reset time into `t2` and compares its year, month and day with `now` one field at a time. I keep that field-by-field comparison as it is, because this is a rename only. In the countdown method, `duration` is seconds since `GetOpenGiftTime`, computed from ticks times 0.0000001. `nextOpenLeftTime` comes from `GetNextOpenDuration`, so it is the full interval and not what is left. That name clashes with the returned value, which really is the time left. I rename the variables to `lastReset`, `elapsed` and `nextOpenDuration`. These describe what each value holds, so the `>=` check and the subtraction read naturally.

I could instead rename the method or add a helper, but that would reach callers. Local renames touch nothing outside the method bodies. The same kind of cleanup goes through GameDataManager (`t2` becomes `firstPlay`), MainMenuUI, AdsData, AchievementListItem and GameAchievementUI, so those change too. A test should show that the countdown still returns 0 once elapsed is at least the duration, and the difference otherwise.